Box filters from the data engine describe a transfer function as a linear magnitude and a phase in radians per band, but the spectrum can only be set from real and imaginary parts. Callers need to set it directly from magnitude and phase, with a delay.

The class already stores its spectrum as real and imaginary parts through SetSpectrum. xjzq reads level and phase back out, bounded by the shortest of the arrays. Nothing accepts polar input, so every caller that has magnitude and phase would have to do the conversion itself. I'll add a setter that takes the bands, linear magnitudes, phases in radians and a delay. It computes magnitude times cosine and magnitude times sine for each band and hands the result to SetSpectrum, so storage and validation stay in one place.

If the magnitude and phase arrays differ in length, I'll throw an ArgumentException instead of quietly truncating. The readers, including WriteConfiguration, appear to report levels in dB, so callers probably have to convert to linear before they call this. A test should check that magnitude 1 with phase π/2 gives real ≈ 0 and imaginary ≈ 1, that mismatched lengths throw, and that a round trip through the reader returns the values it was given.